When I confirm a ship, skin and colour in the shipyard and return to the Trade Centre, the chosen settings should be in place when the Trade Centre screen opens, not stored only after it has been created.

In the confirm branch, Assemble(ShipSel, SkinSel, rgb) builds the textures. Then ScreenManager.AddScreen(New TC_Main) runs. Only after that are ShipType, SkinNum and ShipCol written to PlayerSettings. So the new TC_Main is constructed and added while PlayerSettings still holds the old ship, skin and colour. If its constructor or setup reads those fields, which is likely and still needs a look, it picks up stale values.

The fix is to write the three settings first and add TC_Main afterwards. I keep TC_Main.entering = -4 after AddScreen and leave the unloading last, as the existing comment asks. I could instead pass the values into TC_Main, but moving one line is the smaller change and keeps PlayerSettings as the single source. A test should enter door 4 with every skin owned and confirm a choice. It should then check that ShipType, SkinNum and ShipCol match ShipSel, SkinSel and rgb once the Trade Centre is back. The test reset should also restore rgb and rigib so that runs do not leak state into each other.